The configuration and network-scan form has picked up a lot of clutter that makes it harder to read and review. There are single-use temporary variables, casts that restate a type the expression already has, explicit generic arguments the compiler infers anyway, and a hand-built separator array for a one-character split. I'd like this tidied so the export, import, network-card selection, device-count and UDP reply-polling paths read plainly. Behaviour must not change: the same file gets saved or imported, the same local IP gets picked, and the same polling windows apply.

The export handler calls UpdateXml, copies saveConFigXml.FileName into a local fileName, and passes that local to GlobalClass.IOTGetwayconfig.Save. The import handler does the same with openConFigXml.FileName and a local conFIFilename before calling ImportConfig. Neither local is used again. In both cases the property is still read after the dialog returns OK, and in the export case still after UpdateXml. Passing the property straight into the call keeps that order and the value, so the XML rebuilt from the grid is still what gets written.

In the network-card selection handler, the code builds a char array holding one space and hands it to Split. Calling Split(' ') resolves to an overload that splits on that single character with no options, so the tokens come out the same. Empty entries from doubled spaces are still kept, and Last still returns the final token. Last<string>() becomes Last(), which the compiler infers from the string array. GlobalClass.Netcard still takes the full item text, so Scan_Load can still reselect by string equality. LocalIP is still the last space-separated token. The dependency on comboBox_Portname_Click putting a parseable address last stays as it is, and the existing comment about it still applies.

In the import loop, element.Elements("device").Count<XElement>() becomes Count(). That is the same extension method on IEnumerable<XElement>, and it is still evaluated once before the foreach. The count shown when every device is added is therefore unchanged.

The largest cleanup is in the reply-polling code. Subtracting one DateTime from another already yields a TimeSpan, so the (TimeSpan) cast on every span assignment adds nothing. This appears in the light-device send, the config send, the initial scan wait and the per-reply wait inside the scan loop. I am dropping the cast at each site and nothing else. The 1500.0 and 500.0 thresholds, the Available == 0 condition, the reset of now before the inner wait, and the handling of buffer after the loop all stay as they are. The polling approach itself, including how the loops spin and how trailing datagrams are handled, is a separate concern. I am deliberately not mixing any change to it into a readability pass, so reviewers can see at a glance that the timing logic is untouched.

I considered going further, for example pulling the repeated polling block into a shared helper or switching declarations to var. A helper would touch control flow in four places, and the scan loop has its own window and structure, so it is better done as its own change. Changing declarations to var gains little here. I am keeping the edit to things that are obviously equivalent. No other file needs adjusting. The comments already in the file still describe the behaviour correctly and stay in place.

A test or manual check should confirm four things. Exporting writes the grid's current state to the chosen path, and importing that file reloads the same device count. Selecting a network card sets Netcard to the full item text and LocalIP to its last token, including for an entry with doubled spaces. The send, config and scan paths still give up on an absent first reply after the same 1500 ms window, and the scan loop still uses the 500 ms window between later replies.